On the search screen, some filter categories do nothing when tapped. The country filter should open a list of continents, and choosing a continent should list its countries. At present the player cannot filter a search by country, so this is a real gap.

The setup code walks PanelLeft and PanelRight with GetComponentsInChildren<Transform>() and calls no overload. That call only returns active objects. Any category whose name contains "Search" but is inactive when this runs is skipped, so its Button is never wired. The country filter is probably one of those, since it is likely hidden at setup. I could activate the panels before wiring, or move the wiring into each category's OnEnable. Passing includeInactive as true to the same call is the smallest fix. It keeps the existing loop and reaches every category no matter its state.

The comment's rule now covers inactive objects too. Every object whose name contains "Search", active or not, must have a "Button" child, or Find returns null. I still need to check that none breaks this. I should also check whether the setup runs more than once and stacks listeners. A test should tap CountrySearch/Button and expect a continent dropdown whose Continent1 reads Europe. Tapping it should list that continent's popular countries, plus Northland.